The startup and plugin-loading code in the Dxu application class uses throwaway local names such as ss, s, tip, tmp, temp, w, p and assemBlessed. A reader has to trace each one back to its declaration to learn what it holds, and assemBlessed reads like a typo. The code is being documented and reviewed, so each local should carry a name that states what it is: a splash screen, a validation message, a parsed address, a loaded assembly, the main window, and so on. Behaviour, output and return codes must stay exactly as they are.

This is a readability pass over local variables in the startup path and the plugin loader. Today the splash screen is held in ss and is shown and then closed after one second. The message from CheckArgs comes back in s and is written to the console before the method returns -1. The result of IPAddress.TryParse lands in tip, and tip.ToString() is used to normalise ipaddress. CheckArgs itself reuses the name tip for the discarded parsed address, and it reuses tmp for both the port parse and the service-port parse. Further down, temp holds Application.Current before Shutdown, assemBlessed holds the loaded plugin assembly, w is the cast MainWindow that receives the plugins, and p is the plugin directory path that gets logged and created.

None of these names is wrong, but all of them force the reader to look elsewhere to find out what the value is. The cost is highest where a short name hides a domain idea. The message that s carries is the validation error. The value in tip is what later normalises the address to forms such as "::1". The name assemBlessed is unclear on its face and easy to misread. The fix is a straight rename to descriptive names: splashScreen, msg, address, number, application, assembly, mainWindow and pluginDirectory. For msg I match the out parameter that CheckArgs already names msg, so caller and callee read the same way.

I could restructure while I am here. I could drop the unused out values by discarding them, inline the splash screen, or fold the Application.Current null check into a null-conditional call. I am choosing not to. Any of those would change the shape of the code and mix a semantic edit into what should be a purely mechanical change that a reviewer can confirm at a glance. Keeping the declarations where they are also keeps the change friendly to older language versions the project may target.

The care points are scope and collisions. In CheckArgs, address and number each stay single declarations, and number is still shared by the two int.TryParse calls just as tmp was, so nothing is redeclared. In the plugin loader, assembly must not shadow anything named assembly in an enclosing scope, and the Assembly type name differs only by case, which is legal but worth a glance. The lambda passed to Dispatcher.BeginInvoke introduces mainWindow next to this.MainWindow. The property access stays qualified with this, so there is no ambiguity. The catch blocks in this file already use e and ex for exceptions, and the new names do not clash with either.

Every renamed variable is local to its block, so no other file or caller needs to change. No log messages, console strings or return values are affected, because every literal and every call target stays the same. I should still search the rest of the file for any other use of these short names that I might have missed, and confirm that the build is clean with no new warnings.

Since behaviour does not change, existing tests are the check. Startup with an invalid IP, port or service port should still print the same error and return -1. A valid IPv6 address written in long form should still come out normalised, for example "0:0:0:0:0:0:0:1" becoming "::1". A missing plugin directory should still be logged and created. If none of this is under test today, these are the cases worth pinning down.